Two problems in the Mantle API trace-line parsing class. On machines whose locale uses a comma as the decimal separator, StartTime and EndTime are parsed wrongly or the parse throws. Reading CmdBufId on a non-GPU call, where it is never set, throws instead of returning null. Parsing should not depend on the user's locale, and a missing command buffer ID should read as null.

Today the CmdBufId getter wraps mCmdBufId.Value in a new Nullable. Unwrapping .Value on an empty Nullable throws InvalidOperationException, so any caller reading CmdBufId for a non-GPU call hits an exception, and the doc comment even records this. The field is already a Nullable<UInt64>, so the getter can just return it directly. I'll also rewrite the comment to say that reading an unset value gives null. Callers that currently guard with try/catch, or that assume a value is present, probably need a look. They should keep working, but checking HasValue is the cleaner pattern.

The times are parsed with double.Parse and no format provider, so the current culture applies. A trace line such as "1.5" becomes 15 or fails under de-DE. Passing CultureInfo.InvariantCulture pins the period as the decimal separator, since the trace format is fixed and does not change with locale. The scaling to microseconds stays the same. Tests should parse a line with fractional seconds while CurrentCulture is set to a comma-decimal culture and expect 1500000 for 1.5. They should also read CmdBufId on a fresh instance and expect null with no exception.